There is currently no way to define a plane from a normal vector and a point on it. We need this to sort curves by the plane they lie in, using the curve's start point and a given normal. Curves that lie in the same plane should end up in one group.

The plane class keeps four things in step: mNormal, mOrigin, mD and a Revit Plane in mPlane. negate already flips mNormal and mD together. What is missing is a public way to set all four from a normal and a point. The planes-map helper builds an RrxPlane from a normal and a curve's start point, so whatever constructor it calls should probably go through this same method. I normalize the normal first, so that mD = -n·origin is the true signed distance. That way two normals of different length pointing the same way give the same plane. I store mNormal, mOrigin and mD myself and also rebuild mPlane, rather than keeping only mPlane and deriving the rest, because the class already relies on the cached fields.

If either argument is null I return early and leave the plane unchanged. A zero-length normal is a risk: Normalize, and then Plane.CreateByNormalAndOrigin, may misbehave or throw, so this still needs a look. Grouping in the map also depends on how RrxPlane compares and hashes. The origin differs from curve to curve, so equality probably has to rely on the normal and mD, not on mOrigin. I need to check that. Tests should check that the stored normal has unit length, that mD has the right sign for an off-origin point, that a null argument leaves the state unchanged, and that two points on the same plane give equal keys.